Several test classes each repeat the same setup: start the host through loopback, switch the role back to Client, and join a client by address 127.0.0.1. Every class keeps its own copy of this, so it is easy for the copies to drift apart. I want the setup defined once in the shared test helpers and reused everywhere.

Three test classes carry near-identical setup. VirtualServerTests has a private HostAndUdpClient, LadderTests has StartHost, and the address-join test spells out the same steps inline. Each sets ModConfig.Role to "Host", joins a LoadBalancingClient to "room", and sets the role back to "Client". Where a client is needed, each then sets HostAddress to 127.0.0.1 and joins a second client, passing the host as the client to pump. I'm moving this into the static Game helper class as two pieces. Host() returns the joined host and leaves the role as Client. HostAndUdpClient() builds on Host() and returns the pair.

Ladder needs two pieces rather than one helper. Its tests must set HostSteamId or a lobby with a ztip address before the client joins, and they don't set HostAddress. StartHost also set SteamClient.SteamId to the client id, which is client-specific, so I'm leaving that in LadderTests' own join helper. The pair helper must keep the exact Join arguments, so existing assertions still hold: the sdr://127.0.0.1:7778 server address and actor number 2. The refactored tests themselves keep the same assertions on the behaviour.